The hub script that tracks ready players, level completion, music volume and the survival timer is hard to read and maintain. The ready-player counter is a bare `i`, and the timer coroutine declares another local `i` that hides it. The spawn flag is misspelled. Locals carry names like `lol`, `Sq`, `P`, `Boss2`, `i1`. The French header comment shows garbled accented characters. Please clean up the naming and the repeated Language_manager lookups and fix the comment's encoding, so the next person to touch the level flow can follow it. Gameplay behaviour, including the ready-count display and level start, should stay the same.

The class counts players standing in the ready zone with a field called `i`. `OnTriggerEnter2D` and `OnTriggerExit2D` move it up and down for colliders tagged "Player". The Photon connect and disconnect callbacks redraw `txtReady` as "[count/PlayerCount]". When the count equals `PhotonNetwork.room.PlayerCount` exactly, `StartLevel1()` runs. The `Timer` coroutine then declares its own local `int i` for the language code, which hides the field inside that method. That is the main readability trap here. Nothing is broken today, but a later edit to the timer could easily mean one `i` and touch the other.

I rename the field to `ready` everywhere it is read or written: the initial display, both trigger handlers, and the three Photon callbacks, including the parameterless `OnPhotonPlayerDisconnected` overload. The doc comment on the trigger handler should name `ready` too. In `Timer` the language code becomes `lc`, matching the field it reads from `Language`. In the loop, the separate `obj1`/`script1`/`i1` trio just reassigns the same `lc` instead of adding new names. The misspelled `hasSpwan` becomes `hasSpawned` in both places: where the boss spawn sets it and where the per-step check reads it.

In the per-step completion checks the locals get plain names. The level 1 arrays become `bosses` and `zombies`, and the squid sweep uses `squids` and `squid`. The level 2 and level 3 arrays each become `bosses`. Each sits in its own `if` block, so reusing the name does not clash. The single player used for the `bombom` RPC becomes `player`. I leave the conditions exactly as they are: the `port` guard for level 1, `Once` for level 2, and the unlatched level 3 check. I am not changing any of that logic now.

For the volume and the language code, the code fetches `Language_manager` into a named GameObject, then the `Language` component, then a field. I chain that into one expression. I keep calling `GameObject.Find` each step rather than caching the component in a field. Caching would change when the manager is looked up, and the comment says slider changes must apply live. A cached component would still see the changes, but whether the manager can be replaced across scenes needs a look first. Keeping the lookup per step avoids that question. A missing manager still throws at the same point as before.

I also want to check where `minutes` and `seconds` get their values before I trust the countdown text in the loop. The reworked loop body builds "Survis"/"Survive" plus those two strings, so they need to be current there. Separately, the header comment shows the garbled "Ã " where "à" belongs, and I rewrite it with the proper character.

I have not searched other files for these names, but `i`, `hasSpwan` and the locals are all private or local, so nothing outside should break. A test should pin down the following. The ready display reads "[n/PlayerCount]" as players enter and leave. `StartLevel1()` fires only when the count equals the room size. The four audio sources take `Mintensity` each step. The timer text shows "Survis" for `lc` 0 and "Survive" for `lc` 1, with the right minutes and seconds counting down. `hasSpawned` still gates the level 1 completion check after the boss spawns.